The author-opinion workflow and the review orchestrator each carry their own copy of the logic that picks the enabled GenAI provider by name, matched case-insensitively, along with the "no enabled provider" error text. Both also depend on the model client factory through an interface. Today the two copies can drift apart, and a user could then see different provider matching or different wording depending on which feature they run. The two should behave identically, with a single definition of that lookup and message.

Right now AuthorOpinionWorkflowService loads settings and runs its own FirstOrDefault over settings.GenAi.Providers. It keeps a candidate that IsEnabled and whose Name matches request.ProviderName under OrdinalIgnoreCase. On a miss it fails with "provider_not_found" and an inline message naming the provider and pointing to Settings. ReviewOrchestrator has the same block apart from the arguments it passes to FailAsync. I want the lookup and the message text to live in one place.

ReviewOrchestrator already holds internal static helpers such as ModelMetadata, so I'm putting EnabledProvider(RadarSettings, string?) and ProviderNotFound(string?) next to them. The workflow service then calls ReviewOrchestrator.EnabledProvider and ReviewOrchestrator.ProviderNotFound. A separate helper class was an option, but it would add a type just for two one-liners. Behaviour has to stay exact: the same case-insensitive match, disabled providers still skipped, and the same message wording. A null provider name should fall through to "not found" just as it does now.

I'm also changing the dependency from IReviewModelClientFactory to the concrete ReviewModelClientFactory. I do this in this service, in ReviewOrchestrator and in ProviderConnectivityService together. DI registration and any test doubles that implemented the interface probably need a look, because they have to construct or register the concrete type now. A test should pin down three things: case-insensitive matching, that a disabled provider with a matching name is rejected, and the exact provider_not_found message coming back from both the workflow and the orchestrator.